The shared RF server and settings enums now use a new set of member names for dither control, signal path algorithms and types, signal path selection, spectrum trace point counts, units, save subsets, process results and window types. This measurement still uses the old names, so it no longer builds against the current library. It needs to compile again and keep working as before: the same dither policy per RBW, the same signal path choice per segment, the same trace point counts, the same restore behaviour and the same window selection. Other measurements are being moved to the new names at the same time.

This measurement talks to the RF subsystem through shared enums. It sets `rfSS.DitherControl` according to whether `m_rbw` exceeds `MaxAutoRBW`. It assigns `m_spo.SignalPathAlgorithm` once when the signal path object is set up, and again on each new tuning when there is more than one segment, where `stepIndex == 0` picks a different algorithm from the later steps. It maps `SpectrumTracePoints` values to the integers 10401, 8001, 4001, 2401 and 801. It builds unit strings from `UnitsType`, checks a `SaveSubset` bit in `FinishRestore`, starts `InternalProcessRecord` from a default `ProcessDataResult`, turns a `SignalPathSelection` into a `SignalPathType` when it creates the path object, and maps `RBW_WindowType.FlatTop` to a `WindowType`. Every one of these references uses member names the library has renamed, so none of them resolve.

The fix is to move each reference to its counterpart in the current enums. I won't add compatibility aliases or a translation layer. The sibling measurements are being updated directly, and one vocabulary across the project is easier to maintain than a local mapping. Most renames are plain spelling changes: `p10401` becomes `Points10401` and so on down to `Points801`, `FlatTop` becomes `Flattop`, and `Unity` becomes `None`. The dither toggle in the tweak block becomes `Off` and `On`. Its logic stays the same: the intermediate value always differs from `val` before `val` is written back, which is what forces the hardware to re-apply the setting.

Some mappings need judgement rather than a spelling change. For the initial algorithm and the first step I am using `SingleAcquisitionMultipleAcquisitionRef`, which matches the choice made in the DPX-style measurement. Later steps use `MultipleAcquisitionNonReference`. The RBW-based dither choice becomes `DoNotCare` above `MaxAutoRBW` and `On` otherwise. The comment above it says dither is for the high RBWs, so I need to confirm this pairing keeps the existing intent and update the comment if it doesn't. For the restore check the bit becomes `SaveSubset.Restoring`, so `SpecanParameterCells.Touch()` still runs only when that bit is clear. The default process result becomes `NoResults`. The nearby comment says the record is "left unrecognized", so I'll check that callers treat `NoResults` the way they treated the old default.

The signal path selection switch changes on both sides. Each case label moves to the new `SignalPathSelection` names, and each one has to create the matching `SignalPathType`. `MinimizeNoise` creates `LowestNoise`, `MinimizeSweep` creates `HighestSFDR`, and `Auto` creates `Default`. The default branch stays as it is. If I pair a label with the wrong type here, the code still compiles but silently picks a different signal path, so this is where review matters most.

The rest of the project has to follow: the other measurement files, their parameter cells, and the detector conversion helper get the same treatment. Those files probably still carry using directives for namespaces that no longer supply these types, and I should remove them where they are now unused. Anything that persists these enum values by name, such as saved setups, probably needs a look so that old files still load.

The build is the first check. Beyond that, tests should confirm several things:
- Each `SpectrumTracePoints` value still yields the same integer count.
- Each `SignalPathSelection` creates the intended `SignalPathType`.
- The dither tweak leaves `DitherControl` at its original value after the toggle.
- `FinishRestore` touches the parameter cells only when the `Restoring` bit is absent.
- The flat-top window is still selected for `RBW_WindowType.FlatTop`.